The map tile downloader has two problems. It throws when given a cache folder with no parent directory, such as a bare relative name. Its background worker also keeps processing a whole batch of tiles after it has been replaced or stopped. The downloader should accept such folder names, and a superseded worker should stop promptly rather than start more downloads.

In the constructor, the parent of the cache folder comes from Path.GetDirectoryName and is passed straight to Directory.Exists and CreateDirectory. For a bare folder name, GetDirectoryName probably returns an empty string, and for a root path it returns null. CreateDirectory rejects both, so setup fails. I'll skip the parent creation whenever parentFolder is null or empty. This keeps the existing trailing-separator behaviour, where the folder itself counts as the parent.

In the worker loop, the thread copies the pending tiles and calls DFE for each one. It only reaches its exit checks after the whole copy is done. Stop or restart code probably swaps or clears m_thread, so an old thread can keep firing downloads for a whole batch. I'll add m_thread == Thread.CurrentThread to the for condition, and break out of the outer loop right after the for when the thread is no longer current. That way it never reaches the m_tiles lock. Putting the check per tile, rather than only per batch, limits how much stale work gets done. Tests should cover constructing with a relative folder name, and confirm that swapping m_thread mid-batch stops further DFE calls.